The batch command in the GardaRia.KOLKaP code that is meant to apply changes of terms (conditions) for a company calls the stored procedure for penalties and rewards instead. Change-of-terms records are then not processed, and penalty/reward data may be touched wrongly. The batch should run the change-of-terms procedure with a change identifier.

The command built here, cmdwyd, is a stored-procedure SqlCommand on this.conn. It currently names dbo.[AK_KARY_NAGRODY_BATCH] and passes @P_ID_KARY_NAGRODY along with @P_ID_FIRMY and @P_OPERACJA. That is the penalties/rewards batch, probably copied from a sibling class and never adapted, so what this code feeds in as a "change" ID goes to the wrong procedure. I'm pointing it at dbo.[AK_ZMIANA_WARUNKOW_BATCH] and renaming the first parameter to @P_ID_ZMIANY. The type stays UniqueIdentifier and the other two parameters stay as they are. Anywhere that sets the first parameter by name, not index, has to use the new name. I still need to check those call sites, and check that the procedure really declares exactly these three parameters.

The company login code now switches connection.ConnectionString to the database where the company was found. So the procedure has to exist in every company database this command may run against, not just the default one. A test should run the batch for a change record and check that the change-of-terms effect lands, that penalty/reward rows stay untouched, and that no parameter-mismatch error is thrown.